The 機能 (function) entry in the command menu does nothing today: choosing it opens no sub-window. So the player cannot change display settings such as text size, rail grid, cursor, 3D lighting, rail colouring, sketch overlay, or date/time display. These options should be reachable and take effect at once.

In the command menu dispatch, the `sub` table has 0 in the function slot, so the key for 機能 never opens a sub-window. The item windows (m_iWndCFCScreen through m_iWndCFCEtc) probably exist, but nothing opens them or applies a choice. I am putting m_iWndCFunc in that slot. When an item is picked there, I open the matching item window with its cursor on the current value. When a value is picked in an item window, I apply it and return to the function window.

Applying the value goes into one method on MainCanvas, setFunction(f, v). It writes the right m_sba byte or flag and then sets m_bRepaint. Some items need extra work. Font size needs wm_size() so the windows get re-laid out. The 3D light item calls setNormal(1) when m_sba[5]>2, so the normals are rebuilt. The rail-colour item is one choice spread over two flags: m_sba[14] is set for 1 and m_sba[12] for 2. To read the current value back, the two flags are turned into one index the other way. The screen value is masked with &3.

The test should check several things. A font change updates m_sba[16], widens the command window, and leaves m_iSubCmdPos at m_iWndCFunc. Choosing 列車で色分け sets m_sba[12] and clears m_sba[14]. Turning the light off in 3D gives m_bBuNorNow 0.